Pet PvP is not covered end to end in the multiplayer room tests. Each player should be able to build a pet PvP deck from their own pets. A match should run until time expires, and the side with more HP remaining wins. Afterwards the result screen and the pet PvP home should show the player's win/loss record, their rank, their points and their medal progress, as the server returns them. Without this coverage, regressions in deck saving, match resolution or the post-match record can slip through unnoticed.

The room tests already drive two clients through WithTwoPlayers, with helpers such as PlayUntil, At(HOMESTATE...) and the script commands "tap", "wait" and "show". What they lack is anything for job 14, pet PvP. I want a test that drives both sides through the real UI. Bravo places its first pet into MainTeam from the ScrollView. Alpha enters STATE_PETPVP and places two pets. After that I check the server-side account state directly: the selected entry in account.PetDecks, indexed by SelectedDeckNo - 1, should hold exactly two positive PetUIDs. Checking the account and not the UI labels makes sure the deck actually reached the host.

For the match, I tap Start_Btn and wait until a KPetPVPResultUIWindow exists. The long wait matters because the match only ends on timeout, and the HP comparison must decide it. Two pets against one should leave Alpha ahead, so the screen should show Result_Win and 20 points. I then go back home, open Tab_TopRanker, and check the record text "1 wins 0 losses", "Rank 1 (top 0%)", the first ranking row's points and the medal label "4/5". The "top 0%" string is an edge case. With rank 1 the percentage computation has to give 0, not divide oddly or round up, so the test pins that wording.

The other files probably need the server handlers: saving the pet deck, resolving a timed-out match by remaining HP, awarding points, and sending the record and ranking back. They may also need client bindings that fill WinLose_Text, Rank_Text and the medal label. I still need to check which of these already exist. I prefer this one long scenario over separate unit checks because the failure modes sit in the handoffs between client and server.